Refreshing the probe list fails when no PC-DMIS instance is running, for example when the probes are read by parsing files. The list of probes and their tips should still load, with no error, whether or not PC-DMIS is running.

Both `ListOfProbes` and `ProbesFromPcdAutomation` store the current visibility in a plain Boolean taken from `PCD.App?.Visible`. With no application object, the null-conditional gives an empty nullable. Converting that to Boolean probably throws. The assignment sits before the `Try`, so neither the catch nor the `Finally` that restores visibility runs, and the whole refresh fails. That hurts most in the parsing path, which should not need PC-DMIS at all.

I will use `If(PCD.App?.Visible, False)`. Without an application, the saved visibility becomes False, which is harmless because nothing will be restored. I prefer this to moving the line inside the `Try`. The `Finally` needs a defined value, and a silent fallback is clearer than letting a catch absorb the failure. Whatever the `Finally` blocks do with `PCD.App` when it is Nothing still needs a look.

A test should start with parsing enabled and no PC-DMIS, refresh the probes, and check that both probes and their tips appear with no error messages.